Four data-access methods in the SQL business data provider name their database command variable `cmStart`. These are SetParentUserId, GetAgentMemberOrders, and the two balance-transfer methods that call spf_Order_UserPay and spf_AgentBalaneToMember. The name means nothing here. It suggests something being "started", yet each variable is just a plain command for one UPDATE or stored-procedure call. That misleads anyone reading or reviewing these methods, and the methods include money-handling code where clarity counts. The variable should get a name that says what it is. Behaviour, SQL text, parameters and return values must not change.

Each of these four methods builds a single DbCommand, attaches parameters to it, executes it, and in three cases reads an output parameter back from it. SetParentUserId runs an inline UPDATE on Lanvoza_Members and returns whether exactly one row changed. GetAgentMemberOrders calls spf_UserOrders_Get through a reader and then reads TotalUserOrders. The other two call spf_Order_UserPay and spf_AgentBalaneToMember, and each reads a Status output, where zero means success. In every one of them the command variable is called `cmStart`, and I can't tell what that name is meant to convey. Nothing is started in the sense of a transaction or a sequence. The variable is simply the command.

The problem is readability, not behaviour. A reader meeting `cmStart` in the payment methods could reasonably look for a matching "end" command or a multi-step protocol, and there isn't one. `command` is the plain, conventional name for a lone DbCommand in a method, so that's what I'll use in all four places.

I'm keeping the scope narrow on purpose. The code invites other tidy-ups. SetParentUserId mixes `this.DataHelper` and `this.dataHelper`. The transfer method alternates between `dataHelper.Database` and `this.dataHelper.Database`. Two methods declare the type as `System.Data.Common.DbCommand` and the others use `DbCommand`. The stored procedure spf_AgentBalaneToMember looks misspelled. I'm leaving all of that alone. The procedure name is a string that has to match the database object, so changing it would break the call. The qualifier and `this.` inconsistencies are separate concerns, and folding them in would make a rename harder to review. Each method also keeps its exact statement order. The comment in GetAgentMemberOrders explains that the output parameter is read only after the reader is disposed, and that ordering must survive untouched.

The rename is local to each method body, since each `cmStart` is a local variable and not a field or parameter. No signature changes, so overriding declarations and callers are unaffected. I still need to confirm that nothing else in these methods already declares a local named `command`, or the compiler will report a conflict. I'll also check whether `cmStart` appears elsewhere in the project. Other providers probably use the same pattern, but this task covers only these four methods. Renaming inside the balance methods also leaves the surrounding logic alone, meaning the balance and verify-code computation and the invariant-culture formatting.

Edge cases are essentially the failure modes of a careless rename. One is missing an occurrence, for example in a GetParameterValue call. The compiler catches that only if no other `cmStart` stays in scope, and since each method has exactly one, a leftover reference fails the build. Another is accidentally changing a parameter name string such as "Status" or "TotalUserOrders" while editing nearby, which would compile and then fail at runtime. I'll check that the quoted parameter and procedure names stay byte-for-byte identical.

No new test is strictly needed for a pure local rename. Existing coverage of these methods should pass unchanged. If tests exist, they should pin that SetParentUserId returns true when one row is updated. They should also pin that GetAgentMemberOrders returns the table and sets totalUserOrders from the output parameter after the reader closes, and that both transfer methods return true only when Status comes back as zero. Any test that checks the parameters sent to these stored procedures would also confirm that no name was disturbed.